The two image helpers in this form, ChoseImageOriginal and ChoseImage, keep their result in a variable called temp1, which says nothing about what it holds. Give it a name that makes plain it is the name the image was saved under. This is a readability cleanup only, and behaviour must stay exactly the same.

Both helpers follow the same path. When localpath is not empty, they read the file's bytes, turn them into a base64 string and pass that with an empty id to a Save method. ChoseImageOriginal calls frmCatalogItem.ImageSaveOriginal.Save and ChoseImage calls frmCatalogItem.ImageSaveThumbnail.Save. Whatever Save returns goes into temp1, and the method returns it. It stays "" when no path is given. The name temp1 hides that this value is the saved image's name, which callers probably store. Report forms elsewhere are getting the same treatment: names like ds, dt44, dt33 and dt3344 become dtCustomers and dtKarigars. So I pick savedName here.

I am only renaming a local variable, so I change nothing else. The empty-path guard, the "" default, the empty id and the Save calls all stay as they are. The variable is local to each method, so no other code has to change. A test only needs to confirm two things still hold: an empty path returns "", and a real path returns exactly what the matching Save call returns.